The script's special function 0 is meant to load a table that says, for each kind of map lookup, which events are tied to which areas or similar values. Right now that table is declared but never built, so it stays empty and the game cannot tell which still-pending event belongs to a given area. The wanted outcome is that the table is built from the script data and can be queried for the first event that lists a value and is not yet done. The game also needs to count how many of a character's four accessory slots hold a given accessory, as it already can for armour.

Today `eve_field_map_tbl` is a jagged `short[][][]` that starts as null and carries a "size ?" comment. Nothing fills it, so any lookup against it would either find nothing or hit a null. The script data that should fill it is a run of blocks at some address. Each block is closed by a label definition, and an empty block ends the run. Inside a block, each row is one event: a sequence of 16-bit words ending in 0xA5A5, starting with the event number and followed by the values that event is shown for.

The builder works in passes. I first walk the run to count the kinds, one per non-empty block. Then, for each block, I call the existing `calc_eve_field_map_tbl` twice with -1: once to get the row count and once, with a `cols` array of that size, to get each row's length. I allocate the exact arrays and call it a third time with the kind index to copy the values in. I still need to confirm that the -1 mode in `calc_eve_field_map_tbl` behaves this way, including the first call where `cols` is null. I chose exact-size allocation over growing lists because the field is already a fixed jagged array and the row format depends on that counting routine anyway.

To find where a block ends, I step in two-byte words from its start until `isScrLabelData` reports a label, with a bound of 140998. If no label turns up inside the bound, I return the start position, so an unclosed block counts as empty and stops the run instead of reading past the data. After each closing label I skip 3 bytes to reach the next block. That skip has to match the label encoding, so it is worth a second look against the label reader.

For queries, I walk the rows of one kind in table order and skip any row that is empty. I also skip rows whose event number falls outside 0 to 169, since that range covers the `scr_flg[230 + event]` done flags, and rows whose done flag is already set. The first remaining row that lists the value wins. If the table is null, the kind is out of range, or nothing matches, the query returns 9999, so callers always get a number that cannot be an event.

The accessory count follows `chr_amr_chk`. I apply the same guard: outside battle, or for an index below `btl_ply_max`. Within it I loop over `soubi_idx_tbl[2..5]`, offset by the party member's `scr_hensu[269 + idx]`, and count each slot equal to the wanted number. An enemy index during battle gets 0.

Still to wire up: the special-function dispatcher has to call the builder for function 0 with the table address, and whatever shows field events has to call the query and treat 9999 as "none". Tests should check these cases. A run with an empty first block gives zero kinds, and querying it returns 9999. Two blocks give two kinds with the right row lengths. A matching row whose done flag is set is passed over in favour of a later one. A negative or too-large kind returns 9999. An accessory equipped in two slots counts 2, and an enemy index in battle counts 0.